On a machine with a comma-decimal culture such as German, font colour strings like "DeviceCMYK,0.00,0.05,0.00,0.00" convert to the wrong colour or fail to parse. This happens because the model always writes the components with a decimal point. Colour conversion should give the same result under any culture.

The model side builds the colour-spec string by turning each fixed-point component into text with ASFixedToCString. That text always uses a decimal point. It then reads the text back with a plain double.Parse. In TextRunElement.ColorName, the CMYK branch parses its four components with the current culture too, and a comment admits it differs from the RGB branch, which is invariant. Under de-DE, "0.05" is not read as five hundredths: it either fails or comes out as a much larger value. The generic per-component loop that checks whether a value goes above 1 or below 0 also parses with the current culture. The fix is to pass NumberFormatInfo.InvariantInfo at every one of these parse sites. I would not normalise separators by hand, because the producer's format is fixed and invariant.

The test should switch the thread culture to de-DE and restore it in a finally block. It should check an ICCBased RGB red and a CMYK colour with a fractional component, so that the CMYK path is exercised.